The maps panel code is hard to read and easy to misread. Some local variable names don't match what they hold. The label that shows a map's best score is built from a variable called NEW. The best-progress one comes from a variable called high_score. The locked-map unlock requirement and its text id sit in variables with names that carry no meaning. The random locked-map picker also sets a throwaway default before overwriting it. I want these names to say what the values mean, with no change to what players see or to which map gets picked.

In the map list refresh, each unlocked map gets a label. It reads text 10007 into a local named NEW and text 10008 into one named high_score. When UserData.GameModel is 1 or 2 it shows NEW followed by GetMaxScore(mapId). Otherwise it shows high_score followed by GetMaxProgress(mapId) and a percent sign. So the variable called high_score actually labels progress, and NEW labels the best score. Anyone editing this later could easily swap them. The same pair, with the same misleading names, appears a second time in the handler that unlocks the changan map, where the label is built for map 3. I'll rename both pairs to bestScore and bestProgress. They keep their current text ids, so the rendered strings stay the same.

For locked maps, the refresh reads arrCityConfig[12] into nLfjr and computes 11101 plus arrCityConfig[0] into iCnt. nLfjr is the target count. The current progress value is clamped to it, it is printed as the denominator in "(now/need)", and in the branch that counts WatchAdsCount it is copied into changanNum. iCnt is only ever passed to MultiLanguageMgr.GetText to fetch the condition description. The names don't say any of that, and what they stand for is unclear. I'll call them needValue and conditionTextId, which is how they are actually used. The clamp comparison stays as "nowValue > needValue", the changanNum assignment keeps the same value, and the label string concatenation stays the same character for character.

RandomUnlockMap starts with id set to 1, fills tempList from the loop over 1 through 5, then assigns a random element to id and returns it. The initial 1 is never read, because it is always overwritten before the return. A reader might think it is a fallback, when it is not. I'll drop the local and return the indexed element directly. That keeps the exact same call to UnityEngine.Random.Range(0, tempList.Count), so the distribution and the result don't move. If tempList is ever empty, the indexing behaves exactly as it does today. Whether callers guarantee at least one candidate still needs a look, but that is a separate question from this cleanup.

I considered going further. I could pull the duplicated score/progress label code into a shared helper, since the refresh and the changan unlock build nearly the same string. I'm keeping this to renames and the dead-assignment removal. Merging the two label builders means deciding how to pass either a Text component or a map id. That is a structural change worth its own review. Keeping this purely cosmetic makes it trivial to confirm nothing changed.

All the renamed identifiers are locals, so nothing outside the methods refers to them. I'll still search the file for stray uses of NEW, high_score, nLfjr and iCnt to make sure each declaration and every use moves together. changanNum, tempTryMap and the GameObject child names like Obj_unlock and Lab_unlock are untouched.

Since behaviour shouldn't change, a test should pin down the current outputs. For an unlocked map in game model 1 or 2, the label is text 10007, a full-width colon, then the max score. In other models it is text 10008, the colon, the max progress and "%". For a locked map the label is text 11101 plus the config id, then "(now/need)", with now capped at need. The changan unlock path should produce the same label for map 3. RandomUnlockMap should only return ids that its loop admitted into tempList.